The ExportToMDTools code still imports the GarsaVan and PrideLia libraries, which the project no longer builds against. It also uses a PropertySpec data-type member name that the current library lacks. The code should compile against the IxmeMex and VelviNex libraries, and the "UseMaxPortDia" property should still be typed as a boolean flag.

Right now this part of ExportToMDTools imports GarsaVan and PrideLia. When it builds the "UseMaxPortDia" PropertySpec, it sets Datatype to PropertySpec.EnumDataType.Bool. The rest of the project is moving to IxmeMex and VelviNex, and CavityBrowser now uses PropertySpec.EnumDataType.Boolean for the same property. That suggests Boolean is the member name the new library exposes. Bool probably won't resolve once the imports switch. The fix is to replace the two Imports with IxmeMex and VelviNex and use Boolean. I'm keeping the enum rather than falling back to a string type, because the comment next to it says the value must be handled as a flag, not as text.

Other references still need a look. For example, another ExportToMDTools file still uses fully qualified GarsaVan.ToolLibrary types, and those should be checked so they don't break when the old assemblies go. A test should confirm that the exported "UseMaxPortDia" property still carries the boolean data type.